The RTF picture prefix code in the image helper copies the computed twip sizes into extra local variables before appending them as the picture goal width and height. This adds noise for no benefit. The code should use the twip values directly while producing exactly the same RTF output.

Right now the method computes desWidthTWIPS from TargetWidthInCM (1440 twips per inch divided by 2.54 cm). It derives desHeightTWIPS from the image's aspect ratio. Then it copies both into desWidth and desHeight, and those copies are what get appended after \picwgoal and \pichgoal. The copies are never changed in between, so they are pure aliases. They make a reader wonder whether some scaling step was meant to happen there.

I'll drop the two locals and append desWidthTWIPS and desHeightTWIPS directly. The other parts of the prefix keep the same form: the \pict\wmetafile8 header, \picw/\pich with the HMM values, and the trailing space. The emitted string should match byte for byte. A test should pin that down by building the prefix for a known image size and target width and checking the exact \picwgoal and \pichgoal numbers. Other files are changing alongside this one, and I still need to check they don't rely on anything here.